The bathing and check-up tool scripts (shower, towel, body and hair shampoo sponges, stethoscope, thermometer, measurement tape) reach the sound and game managers through the generic `Singleton<T>.Instance` accessor. Elsewhere, for example `EmitShineParticles.Instance` in the shower script, a manager is reached through its own static `Instance`. Every tool should reach `SoundManager` and `GameManager` that same direct way, so manager access looks the same across the project. Nothing the player sees should change: sounds start and stop as before, and the shower's once-per-session progress-bar reset and starting-position recording still happen only once.

In the shower script, `OnParentPressed` plays the shower sound and checks `GameManager.showerProgressBar`, both through `Singleton<...>.Instance`. That flag lives on `GameManager` rather than on this component, so the progress bar is shown and set to zero only once. `OnParentRelease` and the completion branch stop the in-game loop the same way. `NoteTheStartingPosition` uses `showerStartingposition` so the resting position is saved and `ToolController` is enabled only once. Right next to these calls, `EmitShineParticles.Instance.EmitTheParticles()` already goes straight to the class. The work is to make every manager call follow that direct form, probably because `SoundManager` and `GameManager` expose, or are about to expose, their own static `Instance`, and the generic wrapper is no longer the intended entry point.

I could instead cache the managers in fields during `Start`. That adds state, though, and could leave a stale reference if a manager is recreated when a scene loads, and I haven't checked how long these managers live. Calling `Instance` each time, as the shower code already does for the particles, keeps behaviour closest to today's. The condition that matters is that `GameManager.Instance` resolves to the same object the old accessor returned. If it doesn't, the session flags would read false on every press. The bar would then reset on every press, and the "2 times" debug log would show the starting position being recorded again.

The same swap applies to the stethoscope, thermometer, measurement-tape, both shampoo-sponge and towel scripts, which only touch `SoundManager`. I still need to search the project for any remaining `Singleton<SoundManager>` or `Singleton<GameManager>` uses. A test should press and release the shower several times and confirm that the bar resets only on the first press, the starting position is noted once, and the loop sound stops both on release and on completion.